A subset built on a book only shows the book's document headers, one row per document. For books that keep detail lines, such as the line items of an invoice, the lines never appear. A user looking at such a subset in a read-only view cannot see what each document contains without opening it. The subset should show each detail line next to the document it belongs to, keep lines in order within each document, and still apply the subset's filter. Documents without lines should still appear.

Today `GetSubsetData`, for a book-sourced subset, works out the header table name from `DBMAESTRA`. It first goes through the template's `CVE_BLOQ` and then falls back to treating the source id as the block. It then selects every column from that table where `NUM_DOC > 0`, appends the subset filter, and orders by `NUM_DOC`. The detail table is never consulted, so a book with lines only ever yields header rows.

I'll look up `TAB_DET` in `DBMAESTRA` for the header table found. When one exists, I'll left join it on `NUM_DOC`. A left join rather than an inner join keeps documents that have no lines yet. Order becomes `h.NUM_DOC` followed by `d.NUM_REN`, so lines come out in sequence under their document. When there is no detail table, the query stays a plain header select, and ordering is by `h.NUM_DOC` alone.

Because the tables now carry the aliases `h` and `d`, the document key has to be written as `h.NUM_DOC`, since `NUM_DOC` exists on both sides. A free-form `info.Filter` that names `NUM_DOC` unqualified, or any other column present in both tables, would probably become ambiguous. Existing filters should be checked with that in mind. `SELECT *` over a join also returns both `NUM_DOC` columns, and the DataTable will probably rename the second one. Callers that bind by column name should be looked at.

The read-only form view needs to switch to this method when the book has a `DetailTableName`. The editable path should keep the plain `HeaderTable`, because an edit grid can't work on joined rows.

A test should pin three things. A book with lines returns one row per line, ordered by document and then `NUM_REN`. A document with no lines still appears once. A book without a detail table returns exactly the header rows as before.